The guide sub-dialogs wrap every callback in explicit delegate constructions such as `new TimerManager.DelayHandleInstance.WaitToDoHandle(...)` and `new PlotDialog.OnPlotEndHandle(...)`. This makes nested delay-then-plot sequences noisy and hard to read. The callbacks should use the plain lambda or method-group style C# allows, with behaviour unchanged.

In `GuideBeltUpSubDialog`, the code hides `_btnSafety` and then schedules a 2.5-second delay through `TimerManager.Instance.AddDelayInvoke`. When the delay fires, it loads plot 1004 and passes a completion callback to `PaddingPlot`. That callback shows the button and makes `_guideClickItem` visible. Each lambda sits inside an explicit delegate constructor, so the closing brackets stack up as `}));`. That is the whole problem. The parameters are already typed as those delegates, so the compiler can convert a bare lambda on its own. The explicit `new` adds nothing.

My fix is to pass the lambdas directly and leave the bodies, delay values and plot IDs untouched. I could instead introduce local delegate variables, but that scatters the sequence across the method. Inline lambdas keep the timer-to-plot order readable. The same cleanup should go into `GuideBackToFreeSubDialog` and `GuideBackHospitalSubDialog`. In `GuideGoGarageSubDialog`, the `new GuideEventHandle(ChangeToStep2)` assignment can become a method group. A check should confirm each guide still runs its delay, then its plot, then its end action, exactly as before.